In a main stage, the HUD's chat button sits at the left end of the top-right button row, where it overlaps the auto-fight button. Tapping there opens chat instead of the auto-fight settings, which players from level 4 should be able to reach. Both buttons need to work: chat opens chat, and auto fight opens its settings.

Today `ChatSystemGUI.hideBtnRect` puts the chat button at x 217, y 4 (scaled by `Utils.scaleX`), 61 square. That is the left end of the top-right row. In a stage it lands on the top-left group of stamina, auto-fight and pet-behaviour buttons, so a tap meant for auto fight gets taken by chat. I'll move it under the top-right row, to 557, 65, keeping the 61 size. The helper hangs below it, and that spot probably stays clear of the boss health bar (244–557) and the dungeon's potion buttons, which start at 618. I'll note those bounds in the comment so the next move doesn't reintroduce the overlap. Shrinking or reordering the other buttons would touch more layout than moving this one rect.

The test should enter stage 102 through `DungeonTests.FubenScene` and set the player's level to 4. Then it opens and closes chat through the button, clicks `UI3/sys1_zhujiemian_zdzd_down`, and asserts that `GUI_AutoFightSetGUI` appears within 5 frames. Finally it restores the level, closes all GUIs and returns to the guide.